Paying for a recovery after losing a timed fight on time doesn't work: the fight ends again at once, because the clock is still past the level's limit. Recovery can also lower the player's health when they had more left than the recovery amount. A lost survival run leaves only a modal message, with no way back to the menu. The profile backup is also taken before the battle's result is saved, so a restored base loses that result. A paid recovery should give a real second chance with the level's full time, and a lost survival run should lead back to the menu.

Today the time limit is judged against the raw fight clock. IsTimeOver compares currentFightTime with TimeLimit(), and the time label shows the limit minus currentFightTime, floored at zero. Recover resets the player's health and state and lets the fight continue, but it never touches the clock. After a loss on time, currentFightTime is already at or past the limit, so the next check ends the fight again and the label reads zero. The player has paid for a recovery that cannot last.

I won't reset currentFightTime, because that value also goes into the level's statistics when End runs, and wiping it would lose the time already fought. Instead I'll keep a private m_timeCountedFrom and measure the limit from it. The label will show the limit minus (currentFightTime minus that offset), and IsTimeOver will compare the same difference. The offset starts at zero wherever currentFightTime is reset for a new fight. Recover moves it to currentFightTime only when IsTimeOver is true at that moment, so a recovery after losing on health leaves the running clock alone. I have to read IsTimeOver before anything else in Recover changes state, although it depends only on the clock and the limit. Fights without a limit are unaffected because both checks first require limit > 0.

Health has a related problem. Recover sets curHealth to min(100, lifePercentToRecover × recoverLifeMultiplyer). After a loss on time the player may still have more health than that, and the recovery would take it away. I'll keep the larger of the current health and the recovery amount. After a loss on health the current value is presumably at or near zero, so nothing changes in that case.

End currently calls SQLSaver.copyDBToBackup on the player base. At that point the battle's result is probably not yet written to the base, so the backup that replaces a damaged base misses the fight. I'll remove the copy from End and make it right after SaveDB2Light in the preloader. The backup then contains the saved result. The End summary needs updating so it no longer says the base is backed up there. I should still check that every route out of a fight passes through that preloader path, so backups are not skipped.

For survival, a lost run sends the score, records the time of the last survival fight and shows "NextSurvivalFightIsNotAvailableMessage". Nothing else is on screen, so once the message closes the player is stranded. I'll call ShowAfterFightPanel before showing the message, so the panel sits underneath and offers the way back to the menu, and I'll update that method's summary to match.

A test should start a timed fight, wait until the recovery button appears after the time runs out, and pay for the recovery. It should then assert that the fight is running again, that the time label is back near the level's full time and not zero, and that the profile's silver has dropped by the recovery price. Other tests should cover a normal win through to the after-fight panel, and a win followed by the recommendations screen with the silver reflecting the saved result, so the moved backup and save order stay correct.